The shell flight scripts misspell the gravity-speed field as `GritySpeed`, and similar typos are spread across the project (`CameraWheatherMove`, `isParse`, `QuiteGameShow`). Fix these names so the code reads correctly and can be searched, without changing any trajectory or game behaviour.

In `EnemyShellMove`, the private `GritySpeed` vector holds the vertical speed built up during flight. Each `FixedUpdate` sets its y to `Gravity` times the elapsed `dTime`. It then adds that to `MoveSpeed.y` and passes the sum divided by `MoveSpeed.x` to `Mathf.Atan` to get the tilt. The name is just a misspelling of "Gravity". The same field name appears in `ShellMove`, `ShellMove1` and the trajectory preview in `RailwayLineShow`. I'm renaming it to `GravitySpeed` everywhere, together with the other typo fixes such as `CameraWhetherMove`, `ExplodeAdd` and `DelayedQuit`.

The field is private, so renaming it here affects only this class. The math stays the same: the semi-implicit Euler step and the Atan tilt, which is limited to -90 to 90 degrees, do not change. The public methods being renamed are different. Any caller, and probably any inspector or UnityEvent binding that uses the old name, still needs to be checked. Nothing new needs a test. A compile check, plus confirming that shell paths still match the preview, is enough.